The labels array for the per-frame status line is rebuilt on every pass of the frame loop, even though the labels never change and belong with the targets they describe. It should be built once, next to where the targets are created. That keeps the loop lean and keeps each label beside its object.

Inside the frame loop, after MonoBehaviour.Frame(), the program builds the status string. Every iteration it allocates a fresh `names` array of three labels, "rock1", "rock2" and "crate", then indexes it alongside `targets` by `i`. The array is constant, so recreating it each frame is pointless work. It also separates the labels from the `targets` declaration whose order they have to match. Because of the index pairing, `names` must stay at least as long as `targets`, and keeping the two side by side makes that easy to check.

I'll declare `names` once, right after `targets` and before the platform and display setup. The loop then just reads it. Deriving names from the GameObjects would be a bigger change than this needs. Output should be the same as before: the same labels in the same order in the "frame: platform … | name position" text, including the " hidden" suffix and "v=" velocity. No other code should need to change, and a check on the printed lines should show no difference.